When the Filter dialog saves its conditions, the Application Pools window (like the Web Sites window) redraws its current tab with every row, ignoring the saved filter. The grid should keep only matching rows and say the filter is applied, so users can trust it.

Right now DisplayAppPoolsProperties only re-fires AppPoolTab_SelectedIndexChanged, which rebuilds ResultQuery and fills AppPoolDataGrid unfiltered. The Filter dialog writes its conditions into tblAppPoolFilter and then calls this method, so the stored condition never reaches the grid. After the tab handler runs, I ask DataBase.GetFilterCondition for the condition matching _serverName and the current top and bottom tab names. If there is one, I append it to ResultQuery, using " and " if the query already has a " where " and " where " if not. Then I re-read into AppPoolDataGrid and set mnuFilterStatus to "Filter: Applied". If no condition exists, the grid stays as the tab handler left it.

I leave the tab handler alone so switching tabs doesn't apply a filter. The Web Sites window needs the same treatment, choosing tblDotNetFilter or tblWebSiteFilter from _dotNetSetting. Its existing test should use a condition that drops rows and assert the status text.